The "run" command in Scene works out the peak amplitude of the rendered audio with its own inline loop. The test suite's Sound helper repeats that same calculation for its assertions. Peak measurement should exist once, in one place, and both the scene's command output and the tests should use it.

Right now the "run" case in Scene's command handling declares a local peak, loops over the samples returned by Run, keeps the maximum absolute value, and formats it into the " | peak" suffix. The test-side Sound class has a Peak(float[]) helper that does exactly the same thing. RuleTests and JobTests call Sound.Peak, so the command output and the tests compute "peak" separately and could drift apart.

I'll put a public static Peak(float[]) on Scene and call it from the "run" case. The start value stays 0f, so an empty buffer still reads as zero, and the format string stays the same. Then I'll delete Peak from Sound, along with its now-unused using System, and point every Sound.Peak call in the tests at Scene.Peak. The tests need no new checks: they already compare Peak against exact zero after release and against thresholds, so a change that made silence read as nonzero or moved a level across one of those thresholds would show up there.